Several local variables in the Fendafen repositories have misleading names. One is spelled "eniPath" when it holds the path to an INI file. Others are called "tableName" when they hold a full path. The names should say what the variables actually hold, so readers aren't misled. Behaviour must not change.

In this method the local eniPath is built from _draravoDatabasePath, company.Id and the first active year directory, with "FORETAG.INI" appended. It is then passed to FileIniDataParser.ReadFile. "eni" looks like a typo for "ini", so I'll rename it iniPath everywhere it appears in the method. A wider refactor, such as collapsing the three Path.Combine calls into one, would be tempting, but it goes beyond a naming fix, so I'll leave the structure as it is.

The same misspelling occurs in sibling repositories. Where the variable holds a path to an INI file, it becomes iniPath. In _calculatePathToDigestFile it points at a fiscal-year folder holding Moms.dgst, so fiscalYearPath fits better there. Variables named tableName that hold full paths become tablePath. A dictionary keyed by BookingNumber is named invoicesById and becomes invoicesByBookingNumber. This is a rename plus the removal of an (int?) cast on Datavers, so existing tests should pass unchanged. A test only needs to confirm the INI is still read from the same path.